This ImageX wrapper code is hard to read and review. Locals carry throwaway names like `d`, `b`, `tp`, `hdib` and `resulttemp`. Some values get a placeholder that is overwritten straight away, some go through a temporary for no reason, and some are cast back and forth between types for nothing. `hdib` is even misleading, since the value is a bitmap handle, not a DIB. I want these spots tidied so each name says what it holds and the dead code is gone. Behaviour, public signatures and the interop calls must stay exactly as they are.

The methods in this class mostly wrap native `WorkerImports` calls, and many of them hold values in vaguely named locals. `QueryFromStream` and `QueryBuffer` build a default `LoadOptions` called `d`. The `AutoInvalidate` and `UndoEnabled` getters read into a `bool b`. `ToHbitmap` returns a handle it calls `hdib`, although `IX_GetHBitmap` hands back an HBITMAP. The IPTC and CALS readers loop on a `resulttemp`. Redim names the element type `tp`. None of this is wrong, but every reader has to work out what each name means. I'll give each local a name matching what it holds: `loadOptions`, `autoInvalidate`, `undoEnabled`, `hbitmap`, `elementType`, and plain `result` for the loop status.

There is also dead code. `FetchTagsFromCurrentImage` and the IPTC getter both set their `object` to `new UnknownWrapper(new object())` before passing it as an `out` argument to `IX_GetTagDataPtr` or `IX_IPTCGetDataSet`. C# requires the callee to assign `out` parameters, and the placeholder is only ever overwritten, never used. So the placeholder can go, and the compiler still sees the variable as definitely assigned after the call. The bitmap conversion declares `hbitmap = IntPtr.Zero` and then reassigns it on the next line, so that becomes one declaration. The chunked copy advances its pointer through a `long temp` that nothing else uses. I'll compute `new IntPtr(buffer.ToInt64() + count)` directly and keep the comment about 64-bit arithmetic, because the widening still happens the same way.

The casts need more care. `tagElementsCount` is declared `UInt32`, filled from `(uint)IX_GetTagNumber(...)`, and then cast back with `(int)` for the `ImageXTag` constructor. The round trip only makes sense if `IX_GetTagNumber` returns an int-sized value. In the default unchecked context, int to uint to int keeps every bit pattern, negatives included, so declaring the local `int` and dropping both casts changes nothing. I still need to confirm the import's return type, and that no `checked` context applies there. The `(int)iptcData.DataSetLength` cast in the IPTC write path is only redundant if `DataSetLength` is already `int`. I'll check its declaration before removing the cast, because if it were another integer type, removing the cast would change overload resolution or fail to compile. The `(int)iptcData.DataSetType` cast stays, since that is probably an enum. `(IntPtr)0` becomes `IntPtr.Zero` in both `FromHbitmap` call sites. The two are identical, but the field states the intent.

I'm deliberately not restructuring anything beyond that. The `if ((result = ...) != Result.Ok)` pattern, the `GC.KeepAlive(this)` calls, and the manual loops over first, get and next stay as they are. Changing control flow would turn a naming cleanup into a behavioural change that needs its own review. The renamed `result` locals in the IPTC and CALS getters live inside nested blocks. I need to make sure no outer `result` is already declared in those property bodies, because C# rejects a local that shadows an enclosing one.

Nothing outside this file should need to change. Every identifier I touch is a local, and the public and internal signatures stay the same.

For tests, the existing behaviour is what I want pinned down. A `ToHbitmap`/`ToBitmap` round trip should give the same pixels. Reading `IptcDataSet` and the CALS collection on an image that has entries should give the same count and values. An image with none should still leave the collection null. Tag fetching should keep element counts and levels. A copy larger than one chunk, 150,000 bytes for example, should still write every byte in order. A Redim check that grows with zero padding and shrinks by dropping the tail covers `elementType`.